The room-list response is sized and written inconsistently. The computed length adds no room bytes at all when the room count is 256 or more, even though up to 256 entries are still written. Each entry's name copies the whole name array but advances the cursor by 64. These mismatches can overrun the buffer or leave gaps that misalign every following entry. The message should have a consistent size, with 256 entries at most and a fixed 32-byte name field.

Right now GetLength in CRspGetRoomListMsgPara adds T_RoomCnf.GetLength() times m_usRoomCount only when the count is under 256. At 256 or more it adds nothing. The serializer loops over i < m_usRoomCount && i < 256, so it still writes up to 256 entries into a buffer that was sized for none. Inside that loop the name is copied with m_szName.Length bytes, but iStartLength then advances by 64. If the array is longer than the slot, the copy spills over. If it is shorter, padding is left behind. Either way the layout no longer lines up with a fixed-size record.

I'll make GetLength clamp to 256 entries the same way the loop does, so sizing and writing agree. For the name I'll treat the field as 32 bytes. I'll copy Math.Min(length, 32) and always advance by 32, so a long name is truncated and a short one leaves zero padding, assuming the buffer starts zeroed. I'm not fully certain 32 is the correct width, so I still need to check that T_RoomCnf.GetLength() and the parsing side also use 32 for the name, or the per-entry length will drift. The comments need updating to match. A test should cover counts of 0, 255, 256 and above 256, and assert that the returned offset equals GetLength. It should also cover names shorter than, equal to and longer than 32 bytes, and check the entry boundaries.